The XSQLDA wrapper class in the IBSQL layer, and the provider class that holds the OnGetParams handler, expose accessors that appear to have no callers: a modified-check, a names string, and a getter for the params handler. They widen the public surface and add upkeep without being used. The class interfaces should be trimmed to what is actually used.

The XSQLDA wrapper has a public GetModified method. It walks the first FCount entries of FXSQLVARs and returns true as soon as one has Modified set. A Modified property just calls it, and a Names property returns FNames.Text. In the provider class, get_OnGetParams returns the onGetParams field, and set_OnGetParams stays as the only accessor. None of these seem to be used anywhere, so they are dead public surface. I plan to delete them outright rather than mark them obsolete or make them private. Keeping a private copy would only leave unused code behind.

Before deleting, I need to search the whole solution for callers of Modified, GetModified, Names and get_OnGetParams on these types. That includes reflection, designer bindings and anything driven through Browsable properties, even though Modified and Names are marked Browsable(false). FNames stays, because other members may still fill it. The per-variable Modified flag on each XSQLVAR is untouched. The check is simply a clean build with the existing tests still passing.